At the end of a level the bonus bar's counting drops the high-score display to the current running score, even while that score is still below the stored high. The display should keep the old high until the running score passes it. Each time the bar appears, it should also slide down from just above the screen.

Before counting starts, the coroutine checks whether advanced plus main.score beats the stored "high". If it does, it sets highscoreneedschange. Then, on every tick, it writes main.score into highScoreLCD whenever that flag is set. Since the flag only says the final total will win, the display shows a number lower than the real high score for most of the count. I will keep the up-front check and add a second condition: write the score only while main.score is greater than PlayerPrefs.GetInt("high"). A score exactly equal to the high leaves the display as it is, which is correct because it already shows that value. I will update the comment above the check to match.

In the method that sets m_goDown, I also reset m_parentRect to start one bonus texture height, scaled by m_scrRatio, above the screen, at full screen width and height. Without this, a second showing probably starts from wherever the last animation stopped. A test should check that the high-score text never drops below the stored high and ends at the new total.